Copying a character's hit boxes to a new model, through the character-creation tool or the bone changer's single and list copies, re-points the original's hit boxes at the copy's bones. The original's hit boxes must stay on its own bones, and each copy must get hit boxes on its own bones.

CopyHitBoxes calls CopyComponent to copy HitBoxesScript onto copyHitBox. Then, for each entry, it finds the copy's bone by the name taken from the original's position and sets hitboxesOnCopy.hitBoxes[i].position to it. The copy's hitBoxes is probably the same array as the original's, or holds the same HitBox objects. Either way, setting position on the copy also sets it on the original. In the list copy every model shares one set of boxes, so they all end up on the last copy's bones.

Cloning the array would not fix this, because HitBox is a reference type and the elements would still be shared. So before the loop I give the copy new HitBox instances and copy each public field across by reflection. Only public fields are copied, and I rely on HitBox having a parameterless constructor. ChangerBone's copy and copy-list paths need the same step. Tests should check that each copy's boxes sit under that copy's root and that the original's boxes still sit under "Original".